ConvertRelativeUrl is hard to read. Its locals have opaque names like arrMRURL1, iMRCount2, arrCurURL1 and BCUrl, plus a redundant copy of urlRelative, so it takes effort to see what the method does. Please give the variables names that say what they hold, such as the split segments of each URL and the count of leading ".." segments. Behaviour must not change, including the odd cases the existing comment describes.

Right now the method copies urlRelative into urlRelative2 for no reason and splits it on '/' into arrMRURL1. It counts the leading ".." segments into iMRCount2 and stops at the first other segment. It also copies urlBase into BCUrl and splits that into arrCurURL1. It then appends the first (base length − count − 1) base segments, each followed by '/'. After that it appends the remaining relative segments from the count onward, putting '/' after every one except the last. None of these names tells the reader what the value holds, and the copies add nothing.

I'll rename rather than restructure. The segment arrays become baseParts and relativeParts, the counter becomes upCount, and the two throwaway copies go away, with Split called directly on the parameters. I'm keeping PathLength, the iPLength and jCount loop indices and the StringBuilder as they are, so the logic stays visibly identical. A tidier rewrite with Path or Uri helpers would change how the edge cases come out, so I'm avoiding it.

The existing comment documents two cases that have to survive. When there are more ".." segments than base folders, PathLength goes negative and the first loop adds nothing, so "page" with "../x" gives "x". An empty urlRelative gives the base folder with a trailing slash, so "a/b/c" gives "a/b/". Tests should pin both of these, plus one normal case such as "a/b/c" with "../d/e" giving "a/d/e". The similar renames elsewhere, like the var lists and the paging SQL, are independent and need no coordination with this method.